Several tuning values are written as bare numbers inside the logic, and some local names are unclear. Examples are the "far from root" distance and the capsule size variable `cap2`. They should read as named values so that a tweak happens in one place and the code says what it means.

Today `Far` tests `middle.sqrMagnitude > 25f`. The doc comment explains that 25 is 5 squared, but the 5 exists only in that comment. In `Local`, the capsule case builds its box size in a local called `cap2`. It starts as a cube of the diameter, then sets the axis in `cap.direction` to the larger of height and diameter. The name says nothing about that. I want `Far` to compare against a named distance squared, `FarFrom * FarFrom`. The comparison stays strictly greater-than on squared magnitude, so no square root is needed. I also want to rename the capsule local to `size` to match what it returns.

`FarFrom` has to be declared in this class with the value 5. Otherwise the threshold shifts. The doc comment still reads correctly. Other files get the same treatment, with `ShrinkSpeed`, `SinkSpeed`, `LightReach` and the `TopY` values. A test should confirm that a point exactly 5 units out is not far, that one just beyond is far, and that capsule sizes are unchanged.